The shared enum of object kinds cannot name a content display on a screen, a module's information, a user interface element placed on a screen, or a screen's scripts. Code dealing with those objects has no kind to use. Add these four kinds without changing the value of any existing kind.

Today the enum ends with ConnectionCollection, followed by the alias Alarm = AlarmObject. The alias sits last, as its comment says, so that it moves no other member's value. I need four new kinds: ContentDisplay, ModuleInfo, UserInterfaceElement and ScreenDesignScript. Each gets a short summary saying what it covers, for example that a user interface element keeps its own name when pasted.

I put them after ConnectionCollection and before the alias. If they went after Alarm, C# would number them from AlarmObject's value plus one, which would collide with existing members. Placing them anywhere in the middle would shift values that may be stored or compared as numbers. A test should check that the old members keep their numbers, that the four new ones are distinct, and that Alarm still equals AlarmObject. Switches over this enum probably need a look, so the new kinds get handled rather than falling into a default branch.